Refreshing a feed delivers the wrong items: items already in the history get posted again, and genuinely new ones are dropped. Only unseen items should be added. Also, a feed whose XML yields no items should show the same error icon the feed list uses for other failures.

addFeedItem asks whether the ItemHistory already holds the item, passing the feed's CheckTitle, CheckDescriptionChanged, CheckGuid and CompareStrict settings, and returns false when there is no match. Today the check is negated, so it bails out exactly when the item is new and goes on to push items that were already seen. The fix is to drop the negation. I keep the Contains call and its arguments as they are, because those per-feed options define what counts as a duplicate and should still apply. A test should feed in a mix of known and unknown items and check that only the unknown ones land on the newItems stack, under each combination of the check flags.

In the empty-items branch, FeedIcon is set from IconStates.Error. The feed list's icon set is the FeedIcons enum, which has no error member yet, so I add Error at its end and use almeRix.UI.FeedIcons.Error here. Appending keeps every existing member's integer value, which matters because FeedIcon is stored as an int. Whatever maps those ints to images probably needs an entry for the new value, and that still needs a look.